In the options dialog, the button's display, printer, document and PDF pages stay editable even for an external button or when the user lacks ALLOW_EDIT_BUTTON, so edits made there are silently lost. The help button also does nothing. These pages should be locked when edits can't be kept, and help should work.

The write branch of TempButtonToFromViewer only stores viewer edits for a button that is not external and when UserSettings.Userauth.ALLOW_EDIT_BUTTON is set. Yet pnl_anzeige, pnl_printer, pnl_dokument and pnl_pdf take input regardless, so the user can change values that are then dropped. I'll add UserAccessview, which derives one editable flag from the viewed TempButtons entry's IsExternalWP and the permission, and sets Enabled on all four panels. It depends on viewedbutt being a valid index. Anything that throws there gets logged through mylog instead of breaking the dialog. The disabled look should come from the group-down colours. The call sites still need a look, probably wherever a new button is viewed, so the panel state follows selection.

For cmd_help I won't duplicate the help logic. I'll route it through OutBar1_ItemClick with a "help" ItemClickEventArgs so both entry points behave identically. A test should check that the panels are disabled for an external button and for a user without edit rights, and enabled otherwise, and that cmd_help opens the same help as the OutBar item.